Event types are named inconsistently across the evaluation services. VAD timeouts and progress tracking here use names the rest of the code no longer shares. The file-watcher timer is also set up but never runs. Events should use the shared vocabulary, and the watcher should actually fire.

The event-type vocabulary is being unified across the engine services. Elsewhere, VAD events are becoming EventType.VAD, results EventType.EvalResult, and errors EventType.Error. The engine service's handler now calls Stop() when it sees EventType.VAD. Here, the VAD timeout path still sets EventType.VADTimeout, so it will no longer match that check. I'll set it to EventType.VAD. The tracking callback raises EventType.EvalPogress, which has an unclear misspelled name. I'll switch it to EventType.Track to match the new set. Any other consumers that switch on the old names probably need a look as well.

Separately, the watcher setup gives watcherTimer a 100000 ms interval and attaches the Elapsed handler, but never starts the timer. watcherTimer_Elapsed therefore never fires. Calling Start() right after wiring the handler fixes that. A test should check that a VAD timeout arrives with EventType.VAD and triggers Stop, that tracking arrives as Track, and that the watcher timer is enabled once setup finishes.